The reactive test suite only covers a few nodes. Many commonly used reactive and channel nodes have no tests: Where, Scan, Delay, Timer with a scheduler, CombineLatest, HoldLatestError, ToMainThread, the Channel node, StartEagerly, SelectEnumFlag, the ForEach region over channels, and OneSnapshotPerFrame. Any of them could regress unnoticed, including in subtle ways such as when they rebuild, which thread they deliver on, or what they emit on dispose. I want tests that pin down the observable behaviour of each of these nodes as users see it in patches.

Today the test class exercises a handful of nodes, ending with a channel test that sets `main.Value` and checks `other.Value`. The generated node wrappers are driven through `Create` and `Update`, and several other reactive nodes are not exercised at all. No production code needs to change. I am only adding facts to the same class. Each fact uses `Host.Setup()`, advances `appHost.FrameClock` by `Dt` where frame semantics matter, and probably relies on the existing `Collect` helper, which subscribes and records values.

The most subtle contract is Where. The node should hand out a stable `Result` and report `changed` only when the input observable instance changes. A new predicate on the same input should still take effect, apparently through an internal proxy, without swapping `Result`. So the test checks three things in order. The first update reports `changed`. A second update with the same subject and a different lambda keeps `Result` the same instance and applies the new filter. Passing a fresh subject reports `changed`, and values then come from the new source, while the old subject's pushes are ignored by the subscription I already hold. Scan and CombineLatest are simpler. I check that accumulation starts from the seed, and that CombineLatest emits only once both sides have a value, always with the latest of each.

Timing nodes need care to stay deterministic. For Timer I use the scheduler overload with a `HistoricalScheduler`. Advancing by two seconds with a one-second due time and a half-second period should yield exactly 0, 1 and 2. Delay has no scheduler input, so I accept a real wait. I assert nothing has arrived right after `OnNext`, then wait on a `ManualResetEventSlim` with a generous timeout. That keeps the test from being flaky on slow machines. ToMainThread is checked by pushing from a worker thread. Nothing should arrive until the frame advances and `FrameSynchronizationContext.Pump` runs. I pump once before subscribing so nothing is left over.

HoldLatestError should capture the exception and its message and set `onError` from a failing observable. It should clear both when reset is true. For the Channel node, setting the same value twice must push only once, and `LatestAuthor` must carry the author passed to `SetValue`. StartEagerly must emit the current value before later changes.

SelectEnumFlag binds one flag of an enum channel to a bool channel. Initializing from A should set the bool from the flag. Clearing the bool should remove only that flag. In exclusive mode, setting the bool should leave just that flag. The ForEach channel region needs a hand-built `CustomRegion` whose updater sums the two inputs. The output channel should hold the sum right away and again after an input channel changes. I dispose the node at the end so the subscriptions are released.

OneSnapshotPerFrame should collapse several pushes within a frame into one push of the last value on the next frame's update. Disposing should flush a pending value rather than drop it, so the test asserts that 4 arrives after `Dispose_`. In the Where, ForEach and OneSnapshotPerFrame tests, I dispose the nodes so tests don't leak into each other.